Callers of the shared picker helpers pass named arguments under parameter names that don't match the helpers' current signatures. The contract picker in the base case list view model still uses the old names, so it no longer lines up with the helper. Update this call so it matches the current parameter names, with the same analytics event, title, accessibility identifier, selection, items, callbacks and defaults as before.

DoShowContractPickerAsync calls this.ShowPickerWithDbQueryAsync<Contract> with named arguments: eventName, storageTitle, contentTitle, buttonAccessibilityIdentifier, selectedIds, loadItems, onSelectionChanged, setButtonTitle, afterSelectionAction and defaultSelectedIds. The helper's parameters now appear to be analyticsEvent, titleKey, pluralLabel, accessibilityId, currentSelection, getItems, updateSelection, updateButtonTitle, refreshList and defaultIds, because the asset list pickers are being moved to those names too. With C# named arguments, every stale name is a compile error. So this call has to follow the helper's signature. Keeping the old names and adjusting the helper to fit this one caller isn't an option.

The mapping is one to one and the values stay the same. "BaseCaseListViewShowContractPicker" and "Contract" remain the event and title key. AppResources.Contracts remains the plural label. The contract-loading lambda and the ContractIds and ContractButtonTitle setters are unchanged, and DoFilterListAsync still runs after selection. DefaultContractIds goes to defaultIds. It's worth a quick check that defaultIds really is the helper's name for the default-selection parameter, since the asset list calls don't pass it. No new test is needed; a successful build plus a quick run of the contract filter should show the same selection, button title and refresh behavior as before.